The mesh wrapper has several small faults that all corrupt or crash on ordinary input. Building a wrapper from a geometry or another mesh changes the source's material arrays. An unknown material name throws instead of being kept. On the triangulated path, material ranges still point at original face numbers. Removing a material leaves its name behind. Compacting vertices gives two vertices the same slot. Adding a line returns the face count. Re-setting geometry keeps stale derived buffers. Each of these should behave correctly, and no wrapper should change the objects it was built from.

The common thread is shared arrays and stale state. The geometry constructor stores `geom.Faces[1]` directly as `materialsStartFaces`. The mesh constructor stores `mesh.MaterialNames` directly and then rewrites each entry in place to a MaterialId string. So the wrapper changes the caller's arrays. In the geometry case that would matter even more once I start rewriting start faces. I'll clone both arrays, with a null-conditional because either may be absent, before touching them.

The triangulated branch is a real logic gap. It walks `geom.GetTriangles(false, false)` and appends each face's floats, but `materialsStartFaces` still holds indices into the original polygon faces. The other branch already keeps a `count` while it loops. Here I'll track the source face index and a material cursor `m`. When `count` reaches `materialsStartFaces[m]`, I'll rewrite that entry to the current triangle index, which is `vertices.Count / 9` since each triangle adds nine floats. I'll guard `m` against the array length so extra faces don't run past the end. This assumes start faces are ascending, which they should be.

Material lookups assume `IMaterial.GetMaterial` always returns something. When a stored name doesn't resolve, the mesh constructor and `ToMaterials` both dereference null. For the constructor, an unresolved name should stay as it is, since rewriting it would lose information. `ToMaterials` has to produce a C3DMaterial, so falling back to `IMaterial.DEFAULT` seems the sensible choice. I'll reword the comment so it no longer says every name is replaced.

`GetMultipatchMaterialIndex` reads `MultipatchMaterials` but then loops over the `mpMaterials` field. It can also get a null. I'll loop over the local value, defaulting to an empty array, and append to that same local. For names, I'll start from an empty array when `HasMaterials` is false. Probably `materialNames` can hold a placeholder in that state, so appending to it would knock names and materials out of step. `RemoveMaterial` removes the start face and the material but not the name, which breaks that same index pairing. It also can't cope with a null `materials`. Both need fixing. Separately, `Set` replaces the primary buffers, but the cached `vertexAttr2`, `indices2`, `counts2` and `triangles` survive it. I'll null them so they get rebuilt from the new data.

The vertex compaction uses zero in `map` to mean "not yet numbered". Because it assigns with `u++`, the first vertex gets zero and looks unnumbered. The next face that uses it then gives it a fresh number. I'll store numbers offset by one with `++u` and subtract one when reading back. I also need to keep `newIdx` and the written index the same value, since they were computed separately before. In the face-builder, the line-adding method increments `numLines` and then returns `numFaces`. It should return `numLines`. Whether callers treat that as an index or a count still needs a look.

Tests should cover these points:
- Constructing from a geometry and from a mesh leaves their arrays unchanged.
- An unknown material name survives construction, and `ToMaterials` maps it to the default.
- A triangulated quad mesh with two materials has start faces at the right triangle offsets.
- Removing a material keeps names, start faces and materials the same length.
- Compacting a mesh where vertex 0 is shared by several faces yields distinct indices and the right positions.
- Adding lines returns line-based values.
- After `Set`, the derived buffers reflect the new geometry.